Code across the PFR logic layer refers to enum members that the repository enums do not define. Examples are the RSV‑1 variants used by package validation (RSV1_2_2014, RSV1SD_2014_15 and their attachments) and the ProtocolSystemEDO document type used when a letter receive confirmation is handled. Those references cannot resolve, so the solution does not build and the package validation rules cannot run. The repository enums need to offer every document, package and exchange kind the logic layer uses, each with a fixed numeric value, without changing any value that exists today.

The three enums in LANBEREL.Pfr.Repository.Enums stop short of what callers expect. The first one ends at PackageDescription = 255, which its comment sets apart from the numbered sequence on purpose. The second, marked with FriendlyName, ends at EDO = 11. The third ends at SIoRUN = 56. Meanwhile the validation specifications test PFRDocumentType.RSV1_2_2014, RSV1SD_2014_15, RSV1_2015_Attach and RSV1SD_2014_15_Attach, and the receive‑confirm handler looks for DocumentType.ProtocolSystemEDO. Those names are missing, and further ones the logic layer probably needs are missing too: Confirm, Primary and the protocol kinds, the outgoing and PFR XML kinds, and the SZV6 protocol types.

I will append the members and give each one an explicit value instead of relying on implicit numbering. These values are probably stored or exchanged, so every existing value has to stay put. In the first enum the new members go after PackageDescription but take 32 to 40, so 255 keeps its place outside the sequence. I still need to confirm that no existing member of that enum already uses 32 to 40. In the second enum the new values run from 12 to 18, and in the third from 57 to 80, which simply continues each sequence. None of the new members gets an EnumDescription or a StringValue yet. Any caller that calls ToDescription or ToStringValue on them, or looks up a friendly name, needs checking, because some neighbours carry those attributes.

Other call sites are switching to names like RSV_1, SZV_6_4_ADV_6_5 and TransactionDirection.Out at the same time. Whether those exist in this or other enums still needs a look. A test should fix the numeric value of each new member and show that each enum's values stay unique. It should also check that PackageDescription stays 255, EDO stays 11 and SIoRUN stays 56.